After the connection to the central server drops, the client often does not recover cleanly. It may stay stuck in a "connection lost" state even after the connection reopens. Observers can receive the server-connection-lost notification many times for one outage, and connections get released again each time. A reconnection that succeeds within the grace period is often still reported as lost. Lookups of the per-host service bouncer also misbehave when several threads reach them at once. The client should report each real loss once, forget it once the connection reopens, and let the grace period actually be cancelled.

Right now the remoting event handler returns early whenever `connectionLossDetected` is set and the event is anything other than `ConnectionClosed`. Nothing in this path ever clears `connectionLossDetected`, so after the first confirmed loss a later `ConnectionOpened` is dropped before it reaches the state logic. The handler then stays in the lost state for good. The notification check at the bottom tests `isConnectionLost`, which is a sticky flag. Every later `ConnectionClosed`, `PingFailed` or similar event therefore calls `ReleaseAllConnections()` again and posts another "server connection lost" event. The `ReconnectionProcessStarted` branch also calls `Thread.Sleep(ConnectionReestablishingTimeout)` while still holding the handler's lock, which is probably `lockKey`, given the `isLocked` pattern. A `ConnectionOpened` arriving on another thread during that window blocks on the lock. It cannot set `connectionLossCanceled` until the sleep is over, so the cancel check after the sleep almost never sees it.

My fix has three parts. `ConnectionOpened` must get past the early return. When it arrives, it clears `connectionLossDetected` and `isConnectionLost` along with setting `connectionLossCanceled`. The sleep becomes `Monitor.Wait(lockKey, ConnectionReestablishingTimeout)`, which gives up the lock during the wait and takes it back afterwards. This only works if `lockKey` really is the object held at that point, and I still need to check the acquire code for that. Nothing pulses the monitor, so the wait always runs the full timeout. That is acceptable, because the goal is only to let the opened event record its cancel in the meantime. For the notification I use a local `raiseConnectionLost` flag, set only when `isConnectionLost` goes from false to true. That way the handler fires, and connections are released, once per outage and not on every failure event. I keep `isConnectionLost` as the lasting state and do not reuse it as the trigger.

There is a related race in `GetBouncer`. It does a `TryGetValue` followed by `Add` on `bouncers` with no synchronisation. Two threads asking for the same new host can both miss the entry, and the second `Add` then throws. I put the lookup and insert under `lock (bouncers)`. Activating a remoting proxy is cheap and does not touch the network, so holding the lock across it is fine.

Tests should cover these cases. A single loss followed by several `PingFailed` or `ConnectionClosed` events calls the lost handler exactly once. A `ConnectionOpened` during the reconnection wait stops the loss from being raised. After a loss and then `ConnectionOpened`, a new loss raises the handler again. Concurrent `GetBouncer` calls for one URI do not throw and return the same cached proxy.